The lite client-side simulation classes for troops and towers still lean on old namespaces such as Zeus.Core.Model, Zeus.Infrastructure and the gameplay movement code. They compare targeting filters against the old CombatFilter enum. They also do not take part in the simulation's collision handling as collision entities. The simulation code should depend only on its own types, so that it builds from the simulation side alone, and troops and towers should be usable wherever collision entities are expected.

SimTroopLite imports Zeus.Core.Model, Zeus.Gameplay.Simulation.Movement and Zeus.Infrastructure. Its debug drawing checks TargetingData.MovementFilter and RangedFilter against CombatFilter.None before drawing the awareness, sticky-awareness and combat-range circles. The class implements only ISimCombatant, so the collision code cannot treat a troop as one of its entities. SimTowerLite imports Zeus.Core.Model and Zeus.Infrastructure, has the same filter checks, and it implements only ISimTowerLite.

I'll compare against Targeting.TargetingFilterType.None so the filter type comes from the simulation's own targeting model. Then I'll drop the imports, provided nothing else in the file still needs them; I still need to confirm that by building. I could have added an alias for CombatFilter, but that would keep the dependency I'm trying to remove. I'll also add ICollisionEntity to both classes. The collision namespaces are already imported, so that part is only the declaration plus whatever members the interface requires. I still need to check which of those members the classes already have.

Other simulation files need the same import cleanup, and the map-data class moves from the Zenrilin namespace to Zeus. The drawing branches must keep their meaning. A None filter should still skip the circles and any other value should still draw them, which holds only if TargetingFilterType's None lines up with the old CombatFilter's None for the stored data. I think the data deserializes into the new enum, but I'll confirm. A test should check that a troop and a tower can be handed to the collision code as ICollisionEntity. It should also check that a unit whose filters are None draws no range circles.